The PDN analyzer repository code no longer lines up with the host interop and vault SDK it builds against. Several calls still go through old static helper wrappers, casts and type names that the current API surface probably no longer offers in that form. The code should build and behave as before against the current API. Resolving an item link into its vault, reading its parameters, and finding the project for a document must keep working. This code sits on the path for uploading and looking up analysis results.

Today the item-link formatter casts `itemLink` to `Rt_EDMS.IEDM_ParameterizedRecord` to read the "FileName" and "Caption" parameters. Vault resolution has two paths. For the cloud vault it calls `DxpHelper.GetCloudVaultConnectionResult()` and declares the result as `DxpHelper.VaultConnectionResult`. For other vaults it looks up the installed vault through the static `DXP.IEDMS_VaultManagerHelper.GetInstalledVaultByGUID(vaultManager, vaultGuid)`. The document-to-project lookup types its result as `RT_ClientServerInterface.IDXPProject`. These are the points that probably no longer match the current API, in the same way that other repositories in this migration are moving from `DXP.IVcsProjectHelper` statics to calls on the object itself.

I'll use the current forms. `GetParameterByName` is called on the link directly, and `GetInstalledVaultByGUID` is called on `vaultManager`. The cloud connection result comes from `Melnotro.Edp.Classes.VaultExtensions`. I'll declare it with `var`, so the code doesn't depend on where the result type lives; it only needs `IsConnected`. The project variable becomes `RT_Workspace.IProject`. I still need to check that both `DxpHelper.GetProjectByFilePath` and `DxpHelper.GetCurrentProject` return that type, or the conditional expression won't compile. I'd rather match the current API than keep local wrapper shims, which would only hide the drift.

The behaviour should not change. Null parameters still trim to an empty string, so a link with no file name still gives "FileName=" in the `VaultGUID=...|ItemGUID=...|FileName=...|Caption=...` string. A disconnected cloud vault and an uninstalled vault GUID both still set `vault` to null. An unsaved document, whose file doesn't exist on disk, still falls back to the current project.

Tests should pin down:
- the exact link string, including empty fields;
- the null-vault outcome for a disconnected cloud vault and for an unknown GUID;
- project resolution for both saved and unsaved documents.